The web planner's group header captions are not updated correctly on re-render. When a caption already exists for a day or resource group, the code writes to its `Text` property rather than its `Caption`. Existing headers therefore do not show the new date or resource name. Reused headers should display the current label, the same way newly created ones do.

The planner rebuilds its group headers in two branches. In date mode, caption i gets `DateUtil.GetShortDateString(dtCaptionDate, planner.Mode.DateTimeFormat)`. In resource mode, caption `intOffsetResource` gets the resource name, or an empty string when the resource is null. Each branch updates the existing entry when the index is below `planner.GroupCaptions.Count` and otherwise falls into an else branch that handles a new entry. The update path assigns to `.Text`. The caption type probably exposes its displayed label through `Caption` now, so `Text` either no longer exists or is not what gets rendered.

The fix is to assign `.Caption` in both update paths. I should still check what the else branches set when creating an entry, so that existing and new headers use the same property. Other callers of `GroupCaptions[...].Text` elsewhere need a search too. A test should move through dates or swap resources without changing the header count. It should then confirm the existing headers show the new dates, resource names, and empty names for null resources.